The soldier behaviour class no longer builds against the current level and game controllers. It still reads the target area through accessors that are gone and reads the player's level from the old save-data object. Its Vector2 use is ambiguous because System.Numerics is imported. Other code and the soldier's animations also need things the class lacks. Callers need to ask whether a soldier is alive or dead, read its slot index, stop it at once, and return it to the play pool. The swing animation must be able to deliver an attack to the teki. Without these, battles cannot run.

Right now the soldier's Update checks whether the target area has moved by comparing oldTargetAreaPos with _levelController.TargetAreaPosition. SelectNewTarget takes its bounds from GetTargetArea() and picks a margin from UserSaveData.CurrentSaveData.USER_LEVEL, using the thresholds 50 and 100. The level controller now exposes targetArea as a Transform, and the player's level lives on CurrentUser. So each of those reads has to move over. Reselection should still happen only outside stage and teki mode, and the margin thresholds should stay as they are.

The System.Numerics import makes Vector2 ambiguous with UnityEngine's. This file does not seem to need BigInteger, so I drop the import rather than add type aliases, which is what the level controller does because it does use BigInteger. targetArea.position is a Vector3, so I cast it to Vector2 in the inequality check. I assign it straight to oldTargetAreaPos and rely on Unity's implicit conversion, which drops z. The bounds now come from the target area's Renderer. If that object has no Renderer, GetComponent returns null and SelectNewTarget throws, so the prefab setup needs checking.

Other code needs a few new members. It needs a readable state, which I derive from isAlive through a small two-value enum so no second flag can drift out of sync. It needs a public index. It needs a way to stop the soldier at once by clearing isAlive. That method takes an effect flag for its callers, but for now it only marks the soldier dead. Releasing to the pool goes through Utils.DespawnInPool with Consts.POOL_PLAY. The attack animation event forwards to _levelController._gameController.SendAttack with this object and _attackType. The method name has to match what the animation clips call, and the clips should be checked for that.

Tests should check that currentState follows isAlive both ways, that moving targetArea triggers exactly one reselection, and that it does not do so in stage or teki mode. They should confirm the margin branches at levels 49, 50, 99 and 100, that a forced stop ends Update's work, and that releasing puts the soldier back in the play pool.